In the Yu fish script, the field holding the point the fish is currently swimming toward is called `v3`. The name says nothing about what it holds, which makes the back-and-forth movement harder to follow. Give it a name that states its purpose. Behaviour must stay exactly the same. The other scripts are getting the same kind of naming cleanup.

Yu keeps a private Vector3 `v3` that stores the current destination. At startup it is set to `left` when `rightBool` is true and to `rigth` otherwise. In Update, when the distance to the left end reaches zero or below, the fish retargets `rigth` and turns 180 degrees about y. When it reaches the right end, it retargets `left` and resets its rotation. Vector3.MoveTowards then steps `localPosition` toward `v3` by `speed * Time.deltaTime`. The only problem is that a reader has to trace every assignment to learn what `v3` means.

I'll rename it to `targetPos` at the declaration, both startup branches, both arrival branches and the MoveTowards call. I'm leaving everything else alone: the misspelled `rigth`, the `<= 0` arrival checks, and the rotations. Those are out of scope for a pure rename. The field is private, so no other class should reference it. It also isn't serialized, so no inspector data depends on its name. The check that matters is that the fish still starts toward the same end and still reverses and flips at each end exactly as before.